Stopping and restarting a data transport listener misbehaves. A second stop returns false even though listening has already stopped. The listener stays open until a background task gets to it. A quick StartListening right after StopListening can leave the old listen thread running alongside the new one. Stop should close the listener immediately and report true whenever listening is no longer active. An old listen thread should always exit.

Right now StopListening clears isListening and _thread, but Close() only runs inside the Task.Run. That leaves the listener open until the thread pool schedules the task. If StopListening is called while already stopped, it returns a completed false, which callers would read as failure. The bigger problem is ListenLoop: it only checks isListening and the token. A StartListening that follows soon after sets isListening back to true, so the old loop, still blocked or mid-iteration, keeps going with the new one. I'll call Close() synchronously before handing off, and keep only the Join and the Abort fallback on STOP_TIMEOUT_MS in the background.

For the stale thread, I'd rather have the loop check that _thread is still itself than add a generation counter. The field already identifies the owner. In StartListening I assign _thread before calling Start, so the new thread never sees a null or stale value on its first check. Callers that treat false as an error probably need a look. Tests should pin three things: a double stop returns true, the listener is closed as soon as StopListening returns, and after stop-then-start only one loop runs.